Four faults in the price review map screen need fixing, each with a test that holds it in place. When a 公示地 or 基準地 has no nearest station, the details window should show the station label alone. Answering "No" to the close question while an 任意情報 entry is open currently loses the entry; both windows should stay. A stored leader-line colour such as 2748 comes back as the wrong colour after the item settings dialog saves. The 事情補正 refine condition is ignored when only the lower bound is filled in.

These are four separate faults on one screen. Each fix is small and lives in its own file. I want the scenario tests in this suite to cover each one at the point where a user would notice it, so most of my work is choosing which assertions prove the behaviour, not just the code path.

For the station line, the detail builder in frm価格検討印刷 always adds the station line, and the comment says it is then "just the label" when 最寄駅 fails the check. ret_str is only set inside the passing branch. The likely cause is that a failed check lets whatever value ret_str already held be printed after the label. Clearing ret_str just before the check is the direct fix. In the existing popup test, the 公基カード row has no station. So right after itmPopUp_Click I open the details with itmShowDetail_Click. I then check that lbl情報 on frm詳細情報表示 contains the label, with its full-width spacing and colon, followed at once by a newline.

On closing: when the 任意情報 entry is pending, the closing handler asks "任意情報の登録中です…". On No it sets e.Cancel but then falls through and closes frmAnyInfoEntry anyway. The existing comment admits this. Returning straight after setting e.Cancel is cleaner than wrapping the child-closing code in a check on e.Cancel, and that outdated comment goes. The test opens an entry, answers No through Answers, and checks the exact dialog text with its "確認:" caption. It asserts that F(map, "frmAnyInfoEntry") is still the same form, and then saves that same form. That proves the typed entry really survived, not just a new form in its place.

The colour fault is in clsCommonFunc.CColor. It formats the stored integer with "{0:X}" and passes it to ColorTranslator.FromHtml. For 2748 that gives three hex digits, and FromHtml reads those as #RGB shorthand instead of 0, 10, 188. Padding to six digits with "{0:X6}" matches the RRGGBB form the comment names. I prefer this to taking R, G and B out of the integer by hand, because the rest of the function stays as it is. To expose the fault, the item settings test seeds 引き出し線色 = 2748 through OpenMap. After btn決定_Click it expects 2748 back in the same row as the icon columns. A misread colour would probably be written back as a different number.

For 事情補正 in frm検索条件, a range is added only when dblMinValue and dblMaxValue are both non-zero. So a lower bound on its own is silently dropped. CreateBetweenSQL already leaves out a blank bound. Changing the && to || therefore lets a single bound through without any other change. An input of exactly -100 still makes its bound 0, which is read as not entered. This change keeps that unchanged, and I update the comment to match.

The refine test already clears the conditions and checks that the table is empty. Instead of closing there, I reopen the dialog, tick chk絞込事情, choose opt事情2, enter -10 only in txt事情補正率1, and confirm. I expect "(事情補正 >= 90)" in 絞り込み and "事情補正(-10%～)" in lbl絞込条件. I also expect the count to drop to 0 of 2, which shows the filter is really applied to the data and not just saved. Close(map) moves to the end.